Clicking the temperature compensation button on the focuser controller's Constants page turns the driver's compensation on or off. The button's colour, though, does not follow the new state. Users cannot tell from the button whether compensation is on. After each click the button should show what the driver now reports.

Today the Tempcomp click handler checks getdevice and ASCOMdevice. It flips ASCOMdevice.TempComp and then calls Setting_ini(). The stored setting, setval.TempComp, is never updated. Setting_ini probably paints the button from setval rather than from the driver, so the colour keeps the old state. I plan to copy ASCOMdevice.TempComp back into setval.TempComp right after the toggle. I read it back from the driver rather than toggling setval separately, so the stored value is whatever the driver actually took. Repainting from the driver inside Setting_ini would work too, but it would make that routine talk to the device. Updating setval also keeps the saved setting in step.

The test goes in this file and uses the ASCOM focuser simulator. It reaches the private Tempcomp button by reflection and selects its tab page, because the user clicks it there. It waits until the button is visible, then raises OnClick through the shared Raise helper. It checks that the driver reports TempComp true and the button is DarkRed. A second click should give false and WhiteSmoke. Those two colours are my guess at the on/off palette and still need checking in Setting_ini. The test needs System.Drawing and System.Reflection.